Nothing checks that a purchase reported by the billing actually gives the player what they bought. A gem pack bought from the store should add its gems to the saved total and refresh the menu's gem label. Buying Pro should save ProVersion, end the XP penalty and stop every ad in the next run. A regression in this path would cost paying players silently, so it needs a test.

The store tests in this file stop short of a successful purchase. The test just before ends by checking that no ProVersion, XPMod2 or Lioness key was saved. I want the other side covered. The test starts a new hero and opens the store through Button_Menu and Button_Store. It then has Prime31.GoogleIABManager report com.fensarix.gem20 and waits 0.6 seconds, probably because the label refresh is not immediate. After that, GemTotal should be 25, IAP_Manager's menuLabels[1] should read "25", and storeAssets[2] should be active. Next it reports com.fensarix.proversion and expects the ProVersion string to be saved and XPManager's xpPenalty to be off.

Saved prefs alone do not prove that Pro ends the ads, so the test backs out of the store and starts a run. It waits 5 seconds and checks that Player_Controller is Running, then checks that nothing logged since it left the store is an "AdMob: create" line or mentions Interstitial. Scanning the output catches both the banner and the interstitial in one check.

PluginsManager.canDisplayAd is static, so the Pro purchase would probably carry over into later tests. To keep every test independent, the harness needs to set canDisplayAd back to true on construction and on Restart. Separately, a run test should confirm that ads still appear without Pro.